The messaging server tests, and the other server test classes, repeat the same client start-up in every constructor: prepare the server settings, initialise the client, silence its message handler, and log in as the seed user. Their database checks also build SQL by pasting IDs straight into the query text. I want one shared way to start the client, with or without logging in, used by every test class. I also want the tests' SQL to pass its values as parameters, as the rest of the test code already does in places. This will make the tests easier to keep in step and consistent in how they query the database.

Right now the constructor of MessagingServerTests calls ServerTests.Prepare, asserts that Client.Mod_Start.Initialise succeeds, sets gchlHandler.SuppressMessages to True, and asserts a login as admin/admin. WarehouseQueueTests has the same four lines word for word. ServerTests has the middle two inline in one of its own tests, with no login. Three copies of one start-up sequence will drift. If the login or the handler setup ever changes, someone has to remember every copy.

So I'll add a shared helper on ServerTests, StartClient, taking a Boolean for whether to log in. It runs Prepare, asserts Initialise, sets SuppressMessages, and logs in only when asked. A flag is better than two helpers because the only difference between the callers is the login. The document-storage test in ServerTests needs the client without a user. The messaging and warehouse tests need the admin user. The helper belongs on ServerTests because Prepare already lives there and is Friend Shared, and the other test classes already reach into ServerTests for WaitFor and RowCount. Prepare guards itself with _bPrepared, so calling StartClient from every constructor still prepares only once. Initialise and Login, though, run each time, just as they do today.

The second part is the SQL. In MessagingServerTests the e-mail check concatenates lTemplateID into a query against EmailLogHeader and EmailLogLines. The SMS checks concatenate lManifestID into two queries, one against SMSLogLine/SMSLog and one against TMS_ManifestLine. Elsewhere the tests already pass a Hashtable to ExecSQL and Exec, and GetDataSet accepts a table name and a Hashtable. I'll switch these to @Template and @Manifest, passing "Table" as the table name.

For the manifest I'll build one htManifest and reuse it for all three queries, since they all bind the same single parameter. That reuse holds only because the parameter names match. The TMS_ManifestLine query uses @Manifest too, not a name of its own. The same pattern applies in WarehouseQueueTests. There the count query is extended with " AND [NumberAttempts] > 0" but still has only @Type and @ID, so one htEntry serves the count, the read of the leftover entry, and the delete.

Supporting this means RowCount in ServerTests takes an optional Hashtable and forwards it to GetDataSet. Callers that pass nothing keep working, assuming GetDataSet accepts Nothing for the parameters. That is worth a quick look, since GetDataSet is already called with no parameters elsewhere. Prepare's insert of the SMTP port into Param can bind @Port the same way. The parameter lambdas are re-evaluated inside WaitFor on every poll, and sharing the same Hashtable across polls should be fine as long as the connector doesn't mutate it.

For testing, the behaviour of the tests themselves should stay the same. The SMTP test should still see two Complete headers for the template. The SMS test should still see two Send_Successful lines whose ExternalMessageIDs match the provider's message IDs, and two manifest lines at ManifestNotifySent. The document-storage test should still run unauthenticated. In MessagingServerTests, a parameterised query that matched nothing would fail an assertion rather than pass silently. Each WaitFor condition in MessagingServerTests asserts a positive count of 2, so an empty result would fail.